Two problems come up when editing floors in the house manager. Deleting the top floor while it is the base floor leaves the base-floor index pointing past the end of the list, when it should fall back to the floor below. Separately, objects kept from an old floor are moved in the wrong direction instead of landing just to the right of the current floor's bounds. Both should behave as their comments describe.

When a floor is deleted, m_BaseFloorIndex only goes down if the deleted floor sits below it. Deleting the base floor keeps the index, which is fine while a floor above exists to slide into that slot. But if the base floor is also the last entry in m_Floors, nothing slides in and the index ends up one past the end. I want to read the floor's position once with IndexOf and also decrement when it equals both m_BaseFloorIndex and m_Floors.Count - 1, which is the top floor while it is still in the list. The index then lands on the floor below. I should check what the early return just above covers, probably the last remaining floor. If it does not, this path could drive the index to -1.

For the kept objects, offset1 is currently the old centre minus the new centre, and offset2 is the new centre minus a point shifted right by half of both widths. Their sum is exactly the negative of the translation I want. With the comment's example (old centre (10,0) width 4, new centre (0,0) width 6) it gives (5,0), pushing objects to x=15. Swapping both subtractions gives (-10,0)+(5,0) = (-5,0). That puts the old centre at 5, just past the new floor's right edge at 3 plus a half width of 2, before the extra 0.1 on x. I'll fix the comment to match. Tests should cover deleting the top floor when it is the base floor, and that example's final offset.